The local DMF service now publishes its messages under the vendor's new service namespace, but the client proxy in the Execute project still expects response wrappers and result elements under the old RallaVik namespace. Calls such as RenameItem, MoveTo, GetLiteListDefaultViewName and the folder content-type checks then fail or quietly return default values. The generated response contracts should match the namespace the service actually sends, so these operations report their true results again. The other service proxies should be brought into line with the same namespace as well.

These response classes are WCF message contracts with IsWrapped set to true. Each one names a wrapper element, such as RenameItemResponse or MoveToResponse, plus a wrapper namespace. Its single result field carries a MessageBodyMemberAttribute in that same namespace. Today that namespace is the old RallaVik localservices URI. When the service writes its reply under a different namespace, the client deserializer looks for an element that never arrives. Depending on the operation, that means either a fault about an unexpected element or, more likely for the body member, a result left at its default. For the boolean operations that default is false, which reads as a real answer. FolderHasDocumentSetContentType or RenameItem would simply say "no", and nobody would suspect anything.

The fix is to point both the wrapper namespace and the body member namespace of every affected response class at the new vendor localservices namespace. The element names, the Order values and the XmlElementAttribute(IsNullable=true) on the string result stay exactly as they are. I'm changing only the namespace string. Nothing else about the message shape should move, or I risk a second mismatch.

I could regenerate the whole proxy from the running service's metadata. But that would churn every line of the file and might change generated details I don't want to review. Another option is a message inspector that rewrites namespaces at runtime, but that hides the contract mismatch rather than fixing it. Editing the generated attributes keeps the proxy textually close to what svcutil would produce under the new namespace, and the change stays reviewable. The downside is that the next regeneration has to be done against the updated service, or it will bring the old string back.

This file is not the only one affected. A sibling proxy in the same DMFService namespace has the same pattern: UpdateFavoritesResponse, CreateSearchSiteTreeFavouriteItemVMResponse, DeleteRecentFilesAndLocationsResponse, GetSearchMasksResponse and others. Those need the same treatment. The response classes with no result field still carry a wrapper namespace, and it has to be updated too. I also need to check the request message contracts, the ServiceContractAttribute namespace and the Action/ReplyAction strings on the operation contracts. Any of them left on the old URI would break the call just as surely. A search across the project for the old namespace string is the quickest way to confirm that nothing is left behind, config files included.

The edge cases are the mixed ones. One class with a wrapper namespace updated but its body member still on the old value would compile fine. At runtime it would then yield a default result with no error. So every MessageContractAttribute and MessageBodyMemberAttribute pair in a class must agree. Nullable results matter too: the string from GetLiteListDefaultViewName and the arrays such as SearchMask[] would quietly come back null rather than failing loudly.

Some of the existing tests spin up LocalDMFService and call it through LocalDMFServiceNoCallBackClient. They are being trimmed and merged alongside this, and that is a good place to pin the behaviour down. A test should call an operation whose answer is true, and one whose string result is non-null. It should then assert that the client sees those values and not the defaults, because that is exactly the failure a namespace mismatch produces. The existing FileExists and time-conversion round trips already exercise the request and response path end to end. They should keep passing once the request side is checked as well.